Seam anchors come out in the wrong place whenever the main beam does not line up with the global axes. The local coordinate systems used while building them are meant relative to the beam's plane but are applied as global ones. Also, with several slots, parts from earlier slots are separated and reconnected again for every later slot. Anchors should sit correctly on any beam, and each part should be joined once.

Right now the code builds `tempcs` from vectors expressed in the main beam's work plane and hands it straight to `new TransformationPlane(tempcs)`. A TransformationPlane built that way is read in global coordinates, so on a rotated or sloped beam the height and slot geometry end up in the wrong frame. The small helper that captures `previous` and then builds a plane from `orig`, `xaxis` and `yaxis` has the same fault: its inputs are in the current plane's coordinates. I plan to send both through a `SetPlane(model).Begin(...)` helper that should place the new system relative to whatever plane is current. Its behaviour needs a careful check. The helper still grabs `previous` before switching, so callers that restore the plane keep working.

The second problem is that `SeparateAssemblies(connections)` and `ConnectParts()` are called inside the slot loop. Entries gathered for earlier slots get separated and reconnected again on every pass. Calling them once after the loop handles every entry exactly once. Tests should cover anchor positions on a rotated main beam, and check that with two or more slots each connection is separated and connected a single time.